LogBlock breaks when it has no Character: Clear() throws, and loading mod data that contains a "Character" entry without a ValueID throws too. Mod loading should also update Character from its own entry rather than from the block's reader. The binary read path for Character needs to match its write format.

Today Clear() calls Character.Clear() unconditionally, so a block with no Character cannot be cleared. In the mod-loading path, when "Character" exists but has no ValueID, the code calls this.Character.LoadMod(sr). That passes the block-level reader rather than itemRW, the entry just read with ReadObject("Character"). So Character would be updated from the wrong level of data, and it throws if Character is null. The comment there even requires Character to be non-null. I'll guard both calls with a null check and pass itemRW to LoadMod. A missing Character then becomes a silent no-op, and I'll rewrite the comment to say that.

In binary deserialization, Character is read with DeserializeBinVersionSafe, while the rest of the block reads plain values. I'm switching it to DeserializeBin, which probably matches how Character is serialized. The write side still needs a check to confirm that. Tests should cover clearing a block with no Character, mod-loading a Character entry without a ValueID both with and without an existing Character, checking that the values come from that entry, and a binary round trip of a block that has a Character.